The Excel native worksheet activities (hide/unhide, remove and rename worksheet) wrap their log message arguments in explicit object arrays before passing them to Log. The calls are verbose and hard to read. They should pass the values directly and produce the same log output.

In the hide/unhide activity, each branch calls Log with a resource string (R.ActivityHideworksheet or R.ActivityUnHideworksheet) and builds a one-element object array around RWorkbookSheet. The remove activity does the same, and the rename activity builds a two-element array holding the old and new sheet names. This only makes sense if Log's argument parameter is a params object array. I need to confirm that signature before relying on it. If it holds, I can pass the arguments directly, the compiler builds the same array, and the call sites get shorter with identical behaviour.

One edge case needs care. RWorkbookSheet is probably a string, so a single argument gets wrapped as expected. If the only argument were itself an object array, it would bind as the whole array, but that does not apply here. The other worksheet activities that use this pattern should get the same treatment. A test should check that the hide, unhide, remove and rename log messages still contain the sheet names in the expected format positions.